When I edit a Packeta shipping option, every language row for the public name and description is pre-filled with the default text wherever no translation exists. That makes it impossible to tell which languages are actually translated. Saving probably stores the copied default as a real translation. Untranslated rows should be left empty.

The edit action lets PrepareLocalesAsync build the locale rows. A loop then fills PublicName and PublicDescription for each one through _localizationService.GetLocalizedAsync(entity, selector, languageId). That overload uses its default arguments, and as I understand them it falls back to the entity's own value when a language has no stored translation. It also probably skips the lookup altogether when fewer than two languages are published. So what the editor sees is the fallback, not the stored data. The update path probably writes these fields back as localized values, which would turn the copied default text into a translation.

I'll pass false for both returnDefaultValue and ensureTwoPublishedLanguages. The rows then show only what is stored, with no default fallback. I'm choosing this over checking each row against the default text afterwards, because that check would wrongly blank a translation that happens to match the default.

Tests should cover three cases: a language with no translation gives an empty row, a stored translation shows as it is, and a store with a single published language still reads its stored translations.